When the RSI client is used from more than one thread, a property request can get its answer delivered to the wrong callback, or not delivered at all. Concurrent calls need to each receive their own reply so multithreaded callers can rely on the client.

Right now `call<T>` picks the request id from `cbs.Count() + 1`, serializes the method, appends the callback to `cbs`, and sends. Nothing stops two threads from reading the same count before either adds. Both requests then go out with one id, and their callbacks land at neighbouring slots. A reply is then matched to the wrong slot, or one callback is never invoked. The id scheme itself is fine: ids start at 1 because 0 marks notifications, and id n maps to `cbs[n-1]`. So I only need to make choosing the id, adding the callback and sending one atomic step. I lock on `cbs` itself and keep the callback stored before the send, so the receive thread can still find it. Whatever code on the receive side reads `cbs` probably wants the same lock, and I still need to check it.

The test should set `laerdal.patientRotation` first. It then fires 200 `GetProperty` calls from each of two parallel workers, one asking for `laerdal.showBeam` and the other for `laerdal.patientRotation`. It waits until 400 replies arrive and asserts that no callback ever sees a property name other than the one it asked for.